The resource finder menu bindings do not hold together. `SwfResourceFinderItemInfo` declares an `OwnedCount` field of type `AmountOwned`, but no such type exists, and the comment on it says so. `OwnedCountTextField` is declared but nothing uses it. Also, the explicitly qualified buttons and the battles-remaining container inherit from the `UserInterface` base classes, while the unqualified clips in the same file resolve to the `SwfInterface` ones. I want every class in this menu to bind against the same base types, and the owned-count clip to be a real type, so the menu builds and its children wire up consistently.

Right now most classes in this file name their base unqualified, for example `SwfResourceFinderItemInfo : SwfMovieClip`. Because they are declared inside `SwfInterface.ResourceFinder`, those names probably resolve to the `SwfInterface` base types before any `using UserInterface` is consulted. A smaller group spells out `global::UserInterface.SwfMovieClip` or `global::UserInterface.SwfButtonSimple`. That group is `BattlesRemainingContainer`, the cost and free auto/battle buttons, `ExploreButton`, `FilterButton`, `FilterRefreshButton`, `InfoButton`, the two medium buttons and `SkipReplayTimerButton`. So one menu mixes two families of base classes. Code that walks the view tree and fills fields by base type would likely treat these buttons differently from their sibling clips.

The second problem is concrete. The item info clip's `OwnedCount` field points at `global::SwfInterface.ResourceFinder.AmountOwned`, which is declared nowhere, and a doc comment admits this. Meanwhile `OwnedCountTextField : SwfTextfield` sits further down the file with no user. The likely intent is that `OwnedCount` is a movie clip wrapping that text field. I'll declare `AmountOwned` as a `SwfMovieClip` next to `OwnedCountTextField`, with one child `TF` of that type. Once the type exists, the apologetic comment no longer applies and goes away. One thing still needs a check: the child instance name `TF` has to match what the asset actually contains, because a wrong name would just leave the field unbound at runtime. The minifig collection menu uses `TF` for its filter button's inner text field, which makes it a reasonable guess, but I want to confirm it against the movie.

For the base-class mismatch I'll rewrite each explicit `global::UserInterface.SwfMovieClip` and `global::UserInterface.SwfButtonSimple` to `global::SwfInterface.SwfMovieClip` and `global::SwfInterface.SwfButtonSimple`. I considered dropping the qualification so they match the short-form classes. However, keeping the fully qualified form keeps the ambiguity visible and removes any doubt about which type is meant, so I'll stay explicit. Only the base classes move. The `SwfAsset` attribute stays `global::UserInterface.SwfAsset("Flash/ResourceFinderMenu.swf")`. Other menus being added alongside still take `SwfCheckBox`, `MenuView` and `SwfNotificationClip` from `UserInterface`, so I won't touch those kinds of references here.

On edge cases, `FilterButton` and `FilterRefreshButton` carry no asset attribute because they only appear inside the filter check box and filter container. Switching their base must not change that. The free auto and free battle buttons both keep a single `LabelTF` of `BattleButtonLongTextField`, and every field on the buttons keeps its name and type. The only thing that changes on them is what they inherit from.

Beyond this file, I still need to check two things. First, `SwfInterface.SwfButtonSimple` must expose whatever these buttons rely on from the old base, such as click handling and state frames. Second, any caller that casts these buttons to `UserInterface.SwfButtonSimple` would now fail. I'll search for such casts and for code that looks the classes up by base type. The new menu view for this namespace references `SwfResourceFinderItemInfo` as its `TitleContainer`, so `OwnedCount` will be reached through that view.

A test should pin down three things. Every type in `SwfInterface.ResourceFinder` that derives from a movie clip or button base must derive from the `SwfInterface` variant, checked by reflection over the namespace. `AmountOwned` must be a `SwfMovieClip` with a public `TF` field of type `OwnedCountTextField`. And `SwfResourceFinderItemInfo.OwnedCount` must resolve to that type. If a binding test loads the menu asset, it should also assert that `OwnedCount.TF` ends up non-null after binding.